Several client forms no longer compile against the shared enums. The requisition form, the error dialogs (FRM_InfoErreur), the receipt and delivery forms and FRM_RequisitionInfos refer to member names that the enums do not define, for example a ship-date kind, error-list tables and a requisition-line document type. Each of these names should resolve to the existing value it stands for. The error lists of purchase orders and comments have no table value today and need one. No existing numeric value may change, because stored values and current branches must keep meaning the same thing.

The first enum in this file lists delivery instruction kinds and ends with PartialOKConso = 4, NoPartialConso = 5 and ConsoHebdo = 6. Mode lists lookup tables and ends at Facture = 58. TypeDocument ends at PurchaseNoticeReturned = 21 and already has a REQ member. The forms use different names for these same ideas. The requisition form uses x_SUR, X_Jours, CMDCLIENTPARENT and BL. FRM_InfoErreur uses FactureUsed, DroitQUO, Depots and many others. FRM_RequisitionInfos uses requisitionLine. None of these members exist, so the forms do not build.

I could rename every reference in the forms, but there are many forms and many names, and the forms are not what is wrong. Adding new distinct values would break code that stores these values or branches on them. So I am adding alias members that share the value of the existing member they mean. x_SUR becomes NoPartial, X_Jours becomes ConsoHebdo, DroitPO becomes PurchaseOrder, requisitionLine becomes REQ, and so on. The dialogs that show no details, and the receipt and delivery error rows that are read without a table lookup, map to NONE. Only two entries have no fitting value: PurchaseOrder and Commentaire. They get 59 and 60, directly after Facture. I need to check that nothing else in Mode already uses those numbers. The alias approach is the same one being used in the other enums: ModeOuverture, the RSCache cache, status and list kinds, and the refresh document types.

Aliases have side effects that I need to keep in mind. ToString and Enum.GetName on a shared value return only one of the names. Any code that shows or parses these names may therefore see an alias instead of the original name, and that code needs a look. A Select Case that lists both an original and its alias as separate arms will only ever reach the first arm. VB also requires every alias target to be defined in the same enum, including NONE, Tiers, Vendor, Cond and Format, so I will confirm each one exists. A few mappings are judgement calls, such as NotInUse on Country and Specification on OtherSpec. I am choosing each one for the table whose rows the dialog lists.

A test should check three things. Each alias must equal the numeric value of its target. PurchaseOrder must be 59 and Commentaire must be 60. The values that existed before, such as Facture = 58, ConsoHebdo = 6 and PurchaseNoticeReturned = 21, must keep their numbers. Building the client forms against these enums is the real check that every referenced name now resolves.